When total war is played against a bot opponent, the bot account has a nickname but no teams. Its three teams are cleared and stay empty, so the enemy has nobody to field in any round. Each bot team should hold the supporters its group assigns to that team number. They should appear at the lowest level allowed for the difficulty's target place, so the rounds can actually be fought.

The bot setup in this protocol class finds the group index for the difficulty from TotalWarBotGroupTable, takes the nickname from the group code for team 1, and calls clearTeams(). Nothing then fills teamMembers1, teamMembers2 or teamMembers3. The game mode spawns the round's team from those lists, so a bot enemy fields nobody and its team counts as fallen at once. I'll add a static helper that builds one team. It looks up the bot group row for (groupIndex, team) and the target template for the difficulty via TotalWarTargetCode.makeCode. It then adds a BaseSupporterInfo for each nonzero team_supporter_1..5, with level set to target_level_min, skill level 1 and an empty equipment list.

I take the place's minimum level rather than anything on the bot row because the bot should match the weakest challenger of that place. Slots holding 0 are empty and get skipped. If either template is missing, the helper returns an empty list instead of throwing. That keeps the bad data visible without crashing. The spawning code reads member.npcDataCode while I set npcCode, so I still need to check how the two relate. A test should pin the member count to the nonzero slots, the level to target_level_min, and empty teams when data is missing.